When a player's training info arrives, marking that player as able to train never works: the matching player is never found, so nobody is ever added to the able-players list. Players from the player list should be added, and each only once.

AddAblePlayer currently walks m_ablePlayers looking for an entry whose m_stPlayerInfoBasic.m_serialPlayer equals trainingInfo.m_serialPlayer, and on a match adds that same entry to m_ablePlayers again. That is circular. If the list is empty, nothing ever matches and it stays empty. If it did match, the player would be added a second time, and adding to a list while iterating it with foreach would be risky without the immediate return. The search clearly belongs in the full roster, m_listPlayers, with the found player copied into m_ablePlayers.

Switching the source list on its own would allow duplicates when the same training info is processed twice, so I also require that m_ablePlayers does not already contain the player. If the player is already there, the method returns false, as it does when no serial matches. Contains probably compares references, which is fine because the entries come from m_listPlayers. Tests should cover three cases: a known serial adds once and returns true; a repeat call leaves the count unchanged; an unknown serial returns false.